When a user picks Portuguese in the app's language settings, the UI culture must end up as European Portuguese (pt-PT) and not Brazilian Portuguese. Nothing currently checks this, so a mix-up between the two variants could go unnoticed.

The settings tests already drive the settings screen through ConsolePlatform commands and wait on ExampleHost for the machines screen. I want one more test that sets the tester's myValdanoType to "Global", picks Portuguese from the Language item, saves, and then asks the ICultureHelper from Mvx.IoCProvider for its UI culture. It should assert that the name is exactly "pt-PT". A check that only looks at the neutral "pt" prefix would also pass for pt-BR, so the test has to pin down the full region-qualified name.

The culture change is process-wide state, so it would leak into later tests. I take CultureInfo.CurrentCulture before doing anything and give it back through SetCulture in a finally block, so it is restored even if the assertion fails. Whether "Global" is the user type that offers Portuguese still needs a look in the settings code.